The status sent for an oversized IPP request carries the wrong numeric code on the wire. Clients read it as a different error, "request value too long", rather than "request entity too large". The value should match the IPP specification so that clients can react correctly when a job or request is rejected for size.

The `IppStatus` enum maps each status to the raw code defined by the IPP standard. `ClientErrorRequestEntityTooLarge` is set to 0x409. In the spec's client-error range, 0x408 is client-error-request-entity-too-large and 0x409 is client-error-request-value-too-long, so this is an off-by-one. The neighbouring values look right: 0x406 for not-found and 0x40A for document-format-not-supported both match the spec. The fix is only to set the member to 0x408. Its name already describes the intended meaning, and any code that refers to the member by name keeps working. 0x408 is not used by any other member, so no duplicate enum value appears.

I should search for any place that compares the status against the literal 0x409, or that parses incoming codes and relies on the old mapping. Those probably don't exist, but I need to check. A test should pin down that a response built with `ClientErrorRequestEntityTooLarge` encodes its status-code bytes as 0x04 0x08. It should also check that decoding 0x0408 gives back this member.